Player card logic decides what to do based on the current game mode: league, battle or match day. It chooses which recent-hitter lists to use, which stamina and condition values to read, and which "today" record to update. It compares the global game mode against its own mode enum. The rest of the project is moving to a single shared mode enum, so these checks can disagree with what other code stores. League, battle and match-day games should each read and write their own player-card data, matching how the scene and UI code see the current mode.

In the player card class, every decision about mode compares GlobalData.g_eGameMode against MODE_TYPE values: eMODE_LEAGUE, eMODE_BATTLE and eMODE_EXHIBITION. These decisions cover a lot. Clearing the recent-hitter lists touches only the battle or exhibition pair. Condition, max stamina and stamina rate come from league data only in league mode. The count, add and lookup routines for the last-hitter record pick the league, battle or match list. SetHitterRecordEX, GetLastHitterRecordEX and GetLastHitterRecordStringEX handle only battle and exhibition. The today-record get, set and add methods use m_ExTodayRecord whenever the mode is not league.

The other code that reads the same global compares it against a mix of enums. I see E_GAME_MODE, GAME_MODE, eGAME_TYPE, GameMode, eGameMode and GAMEMODE.BPGM_*. Those sites are being moved to GAMEMODE.GAMEMODE_LEAGUE, GAMEMODE_BATTLE and GAMEMODE_MATCHDAY, mostly with an int cast. If the player card keeps MODE_TYPE, I can't be sure its numeric values match what actually gets written into g_eGameMode. A mismatch would fail quietly. Hits could land in no list. Stamina could come from the wrong store. League records could go to the Ex record. Nothing would crash, so this is the kind of drift I want to remove.

I'll switch each comparison in this class to the shared enum, casting to int as the other converted call sites do. The mapping is direct for league and battle. Exhibition becomes GAMEMODE_MATCHDAY, since the "Match" lists (m_LastHitterRecordMatch and m_LastHitterRecordMatchEx) are the match-day data. That matches the scene code, where match day writes m_InGameHitBallTempDataDB_MatchDay. I considered adding helpers on the card, such as an is-league check, or changing the type of g_eGameMode itself. A helper would make this class look different from every other call site being converted. Retyping the global would spread well beyond this change. I'd rather make the same minimal substitution everywhere, so the code reads consistently and the behaviour is easy to check.

Edge cases mostly come from the branches that have no else clause. In any mode other than the three, such as the tutorial value used elsewhere, the list routines do nothing and the count returns 0. The non-league branches send the today record and stamina to the Ex or league-independent paths. I'm keeping all of that as it is; only the identity of the constants changes. The comment about battle and exhibition having lists still holds, with "exhibition" now meaning match day. I also need to confirm that a "!=" league check still treats match day, battle and tutorial as non-league. That depends on GAMEMODE_LEAGUE being the value the league flow really writes, which I should check where g_eGameMode is assigned.

Beyond this file, every remaining reader and writer of g_eGameMode needs the same treatment. Any code that still assigns MODE_TYPE values would leave these checks dead, so the assignments need a look. Once nothing references MODE_TYPE, the enum itself can probably go. Some converted sites compare without a cast while others cast, so I'll confirm the declared type of g_eGameMode to make sure both forms compile.

A test should set g_eGameMode to each GAMEMODE value and check the following. SetLastHitterRecord and GetLastHitterRecordCount should touch only the matching list. GetMaxStamina and GetCurrentStaminaRate should use m_LeagueStamina only in league. GetTodayRecord should return m_ExTodayRecord outside league. SetHitterRecordEX should record nothing in league or tutorial. Clearing the lists should leave the other mode's lists intact.